RESIZE only works when the array name is in the ALPHA register. Writing the name inline, as in "RESIZE A", does not resize the array, even though the handler tries to read a name from the token. Other array commands take an inline name, so RESIZE should too. I also want binary search on an array left in descending order covered by a test.

In ProgRPNCalc the RESIZE branch only fires on an exact match, tok = "RESIZE". It then reads sArg from tok.Substring(6), but in that branch the substring is always empty. So the inline-name path is dead: the name always comes from Alpha, and a token like "RESIZE A" never reaches this branch at all. I will match with StartsWith("RESIZE") and trim the substring so the space before the name is dropped. An empty result still falls back to Alpha, so the old ALPHA form keeps working. Matching on a prefix is looser, so I still need to check that no other command token begins with RESIZE and gets caught here first.

In ArrayTests I will pin the inline form: resizing A to 1 and then calling ARGETSIZE A must report 1. I am also adding a search case: after SORTARD A, BINSEARCHA for 16 should give index 3. This records that BINSEARCHA puts a descending array into ascending order before it searches.